In the clear-sales utility form, the helper that resets the screen has a meaningless placeholder name, so it is hard to tell what BaseNew and the Alt+N shortcut do. Rename it so the name says it clears the form's selections, without changing behaviour.

The form has a private method called NewMethod that sets cboParty.SelectedValue and cboLocation.SelectedValue to an empty string, and probably resets more of the form after that. Two callers use it: the BaseNew override and the key handler branch for Alt+N with no Shift or Control. The name is the kind an IDE gives to an "extract method" result. It says nothing about what the method does, so anyone reading BaseNew has to jump into the body to learn it. I am renaming it to ClearScreen because that describes the effect and matches the intent of a "new" action on this form.

This is a pure rename. The body and both call sites keep their logic. Since the method is private, no code outside this class can reference it, so updating the definition and the two calls should cover every use. A quick search of the class for any remaining NewMethod reference is still worth doing. The change needs no new test. The existing checks should still show that BaseNew and Alt+N clear the party and location selections as before.